Report binding objects disagree on what they return when no business object is attached. For the accumulation type, one falls back to Periodique, another to Normal, another to Standard. Reports over empty wrappers therefore behave inconsistently. All wrappers should return one predictable fallback.

In this file the TypeCumul getters for the variable totals and the rubric totals return TypeScaleEnum.Periodique when ListeCumulsVariablesInstance or ListeCumulsRubriquesInstance is null. Sibling binding classes return TypeScaleEnum.Normal or TypeScaleEnum.Standard for the same property. NatureCumul and SensEnum fallbacks are also chosen separately per class (Net, Brut, Neutre). The cause is that each class hard-codes a member it happens to like. A Net or Brut fallback also cannot be told apart from a real value.

I will make every null-instance getter return default(...) of its enum type. That gives one rule, and it does not depend on which members exist. Picking one named member everywhere would repeat the guesswork. default(...) is the zero value of the enum, which is probably, but not certainly, a named member; the enum definitions need a look. The comments that still name Periodique, Normal, Net or Brut as the fallback need rewording. The getters in the files not in view need the same treatment. A test should check that each getter with no instance returns default of its enum.